The app-transfer step no longer builds against the current device library. The library now hands back the install task as an output parameter instead of a by-reference one, and its Android install error codes have new member names. The install call and the failure-message mapping still use the old forms, so the project fails to compile. Bring this code in line with the library's present API. Each install failure must keep showing the same user-facing message it shows today, and the install-permission prompt must keep working.

Today the install loop calls `destDevice.AppManager.Applications.Install(newFilePath, AppInstallMedia.SD, true, OnAppInstallComplete, null, ref curTask)`. It then checks `sApp != null && curTask != null` before hooking `OnMediaProgress`. The completion handler and `AndroidAppInstallFailDetail` switch on `AndroidAppInstallErrorCode` members. Many of those names are ones the library no longer exposes, including `NoInstallPermit`, `InsufficientSpace`, `MissingComponent`, `InvalidContainer`, `PassedOlderSdk`, `DexoptFailed`, `DuplicatePermission`, `InconsistentCertificates`, `UnknownException`, `NoSignature` and `InvalidUrl`. The rest of the project is being moved the same way. `OSKind` and `Platform` become `DevicePlatform`, and `CanConnect` becomes `AllOk`. `Save()` and `Load(null)` gain extra callback arguments. This file is one more caller that has to follow.

The install call only needs `ref` changed to `out`. The loop already treats `curTask` as something Install fills in, and it tests it for null right afterwards. The `out` semantics match how the code uses it. I keep the null check, because Install can still return no app or no task.

For the error codes I rename each case to the library's current member. I keep each case's string result exactly as it is. `InsufficientStorage` still gives "Failed_No_Space" and `MissingSharedLibrary` gives "Failed_Miss_Component". `ContainerError` gives "Failed_Container_Error" and `OlderSdk` gives "Failed_Older_Sdk". `Dexopt` gives "Failed_Dexopt" and `ConflictingProvider` gives "Failed_Conflicting_Provider". `InconsistentCertificate` gives "Failed_Inconsistent_Certificates" and `UnexpectedException` gives "Failed_Unexpected_Exception". `NoCertificates` gives "Failed_No_Certificates", and `InvalidUri` gives "install_failed_media_unavailable". The cases whose names did not change stay as they are, along with their strings: `SharedUserIncompatible`, `UpdateIncompatible`, `AlreadyExists`, `ManifestMalformed` and `InvalidApk`. Two renames are more than spelling, and I should check them against the library's numeric values. `DuplicatePermission` becoming `ConflictingProvider` actually fits its existing key better. `NoSignature` becoming `NoCertificates` also needs confirming, so that the same integer error reaches the same message. I also need to make sure no two of the new names share a value, because duplicate case labels would not compile.

The permission prompt condition still requires an iOS destination and compares `e.ErrorCode` against the Android error enum. I only swap `NoInstallPermit` for `PermissionDenied` and do not change that logic. If `PermissionDenied` has a different underlying value from the old member, the prompt would silently stop appearing, so that value needs a check in the library. The comment above the condition still says NoInstallPermit. I should probably update its wording so it does not point at a name that no longer exists.

I could add a translation layer that maps old names onto the new ones. That would leave two vocabularies in the codebase for no gain. Other files are already switching straight to the library's names, so direct renames are consistent. Other callers of `Install` or of these enum members elsewhere in the project probably need the same treatment and still need a look.

A test should pin down that every handled error code produces the same resource key it produced before. A code outside the handled set should still fall through to the default branch. The permission prompt should still fire for an iOS destination reporting `PermissionDenied`, and not for any other code or platform. Finally, after a successful Install, `curTask` should be non-null and receive progress events.